On the Options panel for sun and location, the sun azimuth, sun altitude, latitude, longitude and GMT offset boxes start out blank in the designer-built layout instead of showing zero. These fields are unit-aware number boxes that already set ShowZero. A freshly opened panel should show "0" in each of them, so that the starting value is visible and reading an untouched field gives a defined number.

The designer code for this Options panel sets ShowZero = true, a Size and a TabIndex on each of the five numeric boxes: txtSunAzimuth, txtSunAltitude, txtLatitude, txtLongitude and txtGMToffset. It never gives them a Text. ShowZero probably controls how a zero value is displayed, but it does not seed the box. So until a value is read in from settings, each box is empty. Code or tests that parse the text of an untouched box probably get nothing or fail. The simplest fix that matches the designer's style is to set Text = "0" in InitializeComponent next to the other properties. I prefer that to special-casing empty text in the box's parsing, which would change behaviour for every use of the control.

Any later read from configuration still overwrites these values, so real settings are not affected. I should check that "0" parses under the active unit system for each field, and that GMT offset accepts zero. A test should build the panel without loading data and assert that each of the five boxes reads zero. A second test should load non-zero settings and check that they replace the defaults.